The quit button test only covers the case where Unity Ads is already ready. The "wait until an ad is ready, then quit half a second later" behaviour is tested only by starting the ads coroutine directly, so nothing shows the real quit button follows that path. The button test should cover it.

Right now Buttons_QuitShowsTheInterstitialThenQuits calls OnClickQuit on quitButton and expects shownCount to be 1 straight away. So it only covers an ad that is ready from the start. The waiting case lives in AdsTests, in a test that calls ads.StartCoroutine(ads.RequestUnityInterstitialAndQuit()) by hand. That test would still pass if the button stopped using that coroutine, or stopped waiting. The gap is that the button is never tested with ads not ready.

I'll move the scenario into the button test, not repeat it in both places. The test sets Advertisement.ready to false and clicks quit. After 60 frames it checks that the banner is off and that no ad has been shown. Then it sets ready to true and steps until an ad appears, capped at 40 steps so the test cannot hang. It then checks there was exactly one show and no quit yet, and that quit is requested after 31 more frames. The AdsTests version then adds nothing and should be removed.